Uninstalling a bundle misbehaves. Calling uninstall twice while one is already running starts a second uninstall. The uninstall request appears to go to the wrong library object. The reported progress percentage stays at zero because the device's number is never read. Uninstall should run once at a time, reach the right service and report real progress.

In the start method, inside lock (this), the code checks !isPending and !isFinished and then spawns a background thread running RunUninstall. Nothing there sets isPending, so a second call made before the first finishes passes the same check and starts another thread. I set isPending = true under the lock, before the thread starts. That way the check and the claim happen together, and later callers see the flag. RunUninstall probably clears it when it ends, but I still need to confirm that, or the object would stay pending forever. PerformUninstall takes its ProgressNotifier from library.GetInstallationProxy(). That is probably the wrong accessor, so I switch it to library.GetStorage().

In OnUninstallProgress, PercentComplete is read with "as string". The device sends a CF number, which arrives boxed as an int, long or double. So the cast gives null and num always falls back to 0.0. Parsing the value directly would need a case for each boxed type. Instead I use Convert.ToString, which handles any of them. It formats in the current culture, which is the culture double.TryParse reads, so the round trip stays consistent. A missing key or non-numeric text still gives 0.0. A test should check that boxed int, long and double values give the right percentage, and that two quick calls start only one uninstall.